Several methods store a result in a local variable only to return it on the very next line. Examples are the PBE parameter decoding and encoding paths and helpers elsewhere in the codebase. This adds clutter and trips style checks. The wanted outcome is direct returns with identical behaviour.

In this class, the decode path builds a J128PBMParameterSpec from the salt, the iteration count and the PBM_CMPSchemeParams. It assigns that to a PBEParameterSpec local called spec and returns it at once. In encodeValue, the try block assigns pbmParams.getBytes() to encoded and then returns it. Neither local is read again, so both are pure noise. The same pattern turns up in other files, such as a UTF8String getBytes helper and a Base64 decode helper, and probably further places still need a look.

I'll return the expressions directly. That keeps the evaluation order and the exception behaviour intact. getBytes stays inside the try, so an EncodingException is still caught by the same handler. The declared return types don't change either. I'm not adding any new checks, and there are no edge cases to handle. Existing tests for encode/decode round-trips should keep passing unchanged, and that is what a test should pin down.